In battle, dragging a soldier's portrait in the queue bar with the mouse does not work. As soon as the drag starts, the portrait is treated as dropped, even though the button is still held. A player on a desktop therefore cannot reorder the queue. While the mouse button is down, the dragged portrait should follow the pointer. Releasing it over another slot should swap those two members in the queue. Touch input should keep working as it does now, and a regression test should cover the mouse case.

Each frame, the drag handler in G_ItemToMove keeps the moving item on the UI plane. It then decides that the drop has happened if Input.GetMouseButtonUp(0) is true or Input.touchCount is 0. With a mouse there are no touches, so touchCount is 0 on every frame. The release branch therefore runs on the first frame after the drag begins. It calls findChangeItem, and if that finds nothing it calls GameUItoMoveSoldier.instant.setMoveItemBack. The portrait snaps away before the player can move it.

The fix is to count "no touches" as a release only when the mouse button is not held. The check becomes touchCount == 0 together with !Input.GetMouseButton(0), still ORed with GetMouseButtonUp. I am keeping the touchCount path instead of dropping it. On touch devices it is probably how lifting the finger gets detected, and removing it could leave touch drags stuck. When the mouse is released, GetMouseButtonUp fires on that frame, so drops still land where they are let go.

The test needs the battle fixture to wire up MoveItem more completely. The release path reads TeammaterIcon.activeSelf, and the item probably uses its icon sprite and UIcamera while it follows the pointer. So I give MoveItem an Icon widget, the Teammater child and the scene Camera. In the test I press the mouse on the next frame and keep upFrame at int.MaxValue so the button stays held. I send OnDrag to slot 1 and step a couple of frames. The test must pin down that MoveItem is still active and that no errors were raised. Then I point Physics.touched at slot 2's collider, which findChangeItem probably uses for its hit test, and release. I assert that MoveItem is hidden and that queue entries 1 and 2 have swapped.